Two tests read the asset list by repeating the same long expression inline. That expression finds the "assets" ListBox on the UI thread and turns each item into a string. The tests should read the list's visible rows as simply as they read the status text, so the assertions are short and the logic lives in one place.

Right now two assertions, one after the search for "BRACK" and one after the upload, each build the row list by hand. Each calls Ui.Run, finds the ListBox named "assets", casts its Items to objects, calls ToString on each, and makes an array. The rig already hides this kind of access behind Status, which wraps Find<Label>("status").Text in Ui.Run. The asset list is the obvious next case, and copying that chain into each test makes it easy for the two copies to drift apart.

I'll add a read-only property on the rig next to Status. It will hold exactly the same expression, still run inside Ui.Run, so the ListBox is still touched only on the UI thread. The tests then compare against that property. A property fits better than a method because it matches how Status reads. The expected arrays stay as they are, so the tests check the same rows as before. Only where the lookup lives changes, and no new test is needed.